The packet handlers in the user run state name the ack header type by a long, brittle path through the connection namespaces. They also reach the game-user event hub by a relative name that can resolve wrongly as namespaces change. Both references should resolve unambiguously so these handlers keep compiling, with unchanged behaviour.

Right now the whisper handler builds its header as NConnection.EState.NState.NServer.Local.Code.Ack from the reader and returns if Success is false. Otherwise it reads the body, asserts that every read succeeded, and calls NEvent.Static.GameUser.ReceiveChatWhisperMessage. Both names are resolved relative to Logic.NProtocol.NState.NRun.NUser, and C# looks in the nearest enclosing namespaces first. So any NEvent or NConnection nearer to this namespace than the intended one would capture the lookup. I will anchor the event call at the root as Logic.NEvent.Static.GameUser. I will shorten the ack type to Code.Ack, which I expect to bind to the same Ack type. I still need to confirm that binding, because Code.Ack is itself a relative name.

The same edit has to go into every sibling handler in this namespace: friend follow, party chat, location, blessing, item teleport, friend insert, skill point, guild chat and the rest. In the stamina-purchase handler, importing the whole StaminaPurchase namespace could pull in names that collide with Code, so I will alias just Flyweight there. A clean build is the main check. A test should confirm that a failed ack still skips the body and that a successful whisper still reaches ReceiveChatWhisperMessage with charNo, charName, nickName and szText unchanged.